The job tests' summary comments begin with internal job numbers such as "J6:", "J4:" or "J15:". Those numbers mean nothing to someone reading the tests. The tests also cast every recorder proxy through object before casting it to PresentationRecorder, which is noise. I want the comments to describe each job in plain words and the casts to be direct. Test behaviour must stay exactly the same.

The SellHound photography test opens with a summary that starts "J6:". Its helper casts the IPresentationService and ISettings proxies from DispatchProxy.Create with ((PresentationRecorder)(object)x): once to set Answer on each proxy, and once to return the presentation recorder. The sibling job tests use the same label and the same double cast, and the direct-link test even puts "j5-" in its temp file name. I am removing the label from each summary, leaving the plain description, and changing the temp prefix to "directlink-".

The hop through object is not needed. DispatchProxy requires its proxy type to be non-sealed, so PresentationRecorder is a class that can be inherited. C# allows an explicit cast from an interface to such a class, and it is checked at run time, so (PresentationRecorder)presentation compiles. Because the proxy instance actually is a PresentationRecorder subtype, the cast succeeds exactly as before. I am applying the same edit in every job test that uses the pattern. No assertions change. Building and running the existing suite is the check that nothing moved.